In the opponent prefight view, an opponent robot is shown as having a health support card even when it has none. That happens whenever either support slot is empty, so robots without any health card appear to carry one. The health indicator should appear only when a slot actually holds a health card, either plain or boosted, in the same way the damage indicator already works.

When `OpponentGridManager` builds the `StructPrefightSupportCard` for an opponent, it sets `isHealthCardAvailable` to true if either `m_eSupportCard_1` or `m_eSupportCard_2` equals `eOpponentSupportCard.NONE` or `HealthBoostCard`. Checking `NONE` there is wrong. Any robot with an empty slot gets flagged as having a health card, which is the false indicator. It also means a robot holding a plain `HealthCard` in both slots is not flagged at all.

The fix is to compare against `HealthCard` where the code now compares against `NONE`. The health check then matches the damage check next to it, which tests `DamageCard` or `DamageBoostCard` in either slot. I'm leaving `isHealthCardBoosted` alone, since it already looks only at `HealthBoostCard`. I should still check that `eOpponentSupportCard.HealthCard` really exists under that name. Tests should cover four cases: both slots `NONE` gives no health availability; `HealthCard` in either slot gives availability without boost; `HealthBoostCard` gives both availability and boost; and damage-only setups leave health false.